Several local variables, fields and constructor parameters in the statement and expression parser have cryptic short names such as kk2, ll, l, otp, tt, wsl, log, wd and vr. A reader can't tell from the name what the value is, and some names are misleading: "log" holds a folded expression, and "otp" is a text string that shares its name with an output delegate. Rename these identifiers so each one says what it holds, for example a key code, a sleep length, a repeat count or a pending literal run. Behaviour must stay exactly the same.

In the key-state operations, Calc and the constant-folding path each read a number through NumToInt(KeyCode.res) into a local called kk2. They check that it lies between 1 and 254, throw InvalidKeyCodeException otherwise, and then pass Convert.ToByte(kk2) either to GetKeyState or to the OperConstGetKey or OperConstGetKeyTrigger constructors. The name kk2 says nothing. It is simply the key code, so I'll call it code in all four places. The checks, the exception arguments and the masks against 0x80 and 0x01 stay as they are.

The sleep operation has the same problem with ll. It is the sleep length in milliseconds, checked for being negative before the call to Thread.Sleep, or before it is folded into OperConstSleep. I'll rename it to length. The OperConstSleep constructor takes an int called l and assigns it to Milliseconds. OperConstOutput takes a string called otp and assigns it to Text, which is confusing because ec.Owner.otp is the output delegate that the same class invokes. I'll name these parameters milliseconds and text so they match the properties they set.

In the expression parser, the string-repeat Calc stores Positive.GetRes() in tt, which is really the repeat count, so it becomes count. The multiplication folding builds a fresh OptOMltExpr called log that collects the operands that are not literals and receives the folded constant. "log" suggests logging or a logarithm, so folded fits better. The string-concatenation folding uses a bool called wsl, which records that a run of literals has been collected in ost and not yet emitted. I'll call it pending.

DiffCalcSteps and SumCalcSteps expose public fields vr and wd. Both hold the expression whose steps are being listed, so I'll name both expr. These fields are public, which means every assignment to them has to change as well: the GetCalc methods that create the steps objects set steps.vr and steps.wd and must now set steps.expr. I also need to search the whole project for any other use of .vr or .wd on those types before I finish. This matters more for the fields than for the constructor parameters. Renaming a parameter only breaks callers that use named arguments, and I should check for those too, but a field rename breaks every reference to the field.

I'm choosing plain renames rather than also tidying the duplicated range-check code in the key operations. A helper would take code out of four places, but it would mix a structural change with a naming one and make the change harder to review. Keeping it to renames means the compiled behaviour stays the same, and every exception is still thrown with the same value in the same order.

No new tests are strictly needed, but the existing ones should still pass. It would be worth checking that key codes 0 and 255 still throw InvalidKeyCodeException in both the runtime and the folded paths, and that a negative sleep still throws InvalidSleepLengthException. A string repeated by 2.4 should still repeat twice and by 2.5 three times. "a"+x+"b"+"c" should still fold to "a"+x+"bc", including a literal run left open at the end of the list.